When league data finishes loading while the league is running or awarding prizes, the caller is notified before the ranking exists. Any screen opened from that notification shows an empty or stale ranking. The ranking should already be loaded by the time the caller hears back.

Right now, once league data is loaded, ChampionshipMgr computes the state from ServerTime's current timestamp and passes it to CheckStateChange. It then takes mOnLoadData, clears the field, and invokes the callback straight away. Nothing there loads rank data, so a page reacting to the callback during ACTIVITI_ING or PRIZE_ING finds no ranking yet. I'll keep the computed state in a local and, for those two states only, call LoadRankData with the callback so the caller hears back after the ranking arrives. Other states still fire the callback directly. I'm choosing this over having each page load the ranking itself, so that every caller gets the same ordering.

Some edge cases matter. The callback can be null, because the preloader will now call LoadData(null). LoadRankData probably needs to tolerate a null callback, and I still need to check that. I also need to confirm it invokes the callback on failure, or the caller could hang. A test should pin down three things. In ACTIVITI_ING and PRIZE_ING, the callback runs only after rank data exists. In other states, it runs immediately. A null callback is fine in every state.